When a new camel scene opens, the platform is wrong for each variant. The generic camel should get white sand, the bactrian orange sand, and the dromedary the floor tile. Each card's default platform should match the surface its comment names, so scenes start with the intended look.

In zCamelCard, ModelCard.default_platform is set to 4 for the generic case, 6 for the bactrian branch and 3 for the dromedary branch. The comments next to them say "sand white", "sand orange" and "tile". The symptom is that each variant lands on a neighbouring platform. That points to an off-by-one between these numbers and the platform list, probably because the list is zero-based. So I shift each value down by one, to 3, 5 and 2, and keep the comments. I don't want to renumber the platform table itself, because other cards probably depend on its current order. It's worth checking whether other model cards have the same offset, though that isn't part of this fix.

A test should start a new dromedary through the scene flow and check that env_platform uses Platforms/mat_floor_tile. It should also check other card defaults, such as Sun_0 intensity 1.26. To print names like "Main Camera", the test driver's print command needs to take the whole rest of the line instead of just the first word.